The project no longer compiles once another type named TiffTag comes into scope in the Fixer.Core namespace. The DNG verification code, which uses LibTiff's tags to register the CFA fields and to check width, height and bits per sample, becomes ambiguous or binds to the wrong TiffTag. That code must keep referring to LibTiff's tag enumeration so that the independent decoder check builds and behaves exactly as before.

The verification routine registers two extra fields, 33421 CFARepeatPatternDim and 33422 CFAPattern, through a tag extender. It then opens the rebuilt DNG with LibTiff and rejects it with an InvalidDataException unless IMAGEWIDTH, IMAGELENGTH and BITSPERSAMPLE match the expected width, height and 16, and ScanlineSize equals width * 2. Every one of those references uses the bare name TiffTag. It is probably resolved through a using for BitMiracle.LibTiff.Classic. Once a TiffTag of our own exists in Fixer.Core, the bare name resolves to ours first, or becomes ambiguous. The casts and the GetField calls then stop compiling, or quietly pick up the wrong members.

I could add a using alias at the top of the file, or rename our own type. Renaming spreads into the other files that use it. An alias is neat, but it hides which enum these calls depend on. I'd rather write BitMiracle.LibTiff.Classic.TiffTag in full at each use here. The spots are few and all sit in this one block, so the code stays explicit. TiffFieldInfo, TiffType and Tiff stay unqualified, because nothing of ours shares those names, as far as I know.

I'll still check the rest of the file, and probably other files, for bare TiffTag uses that need the same treatment. Behaviour should not change. A test should write a small 16-bit DNG, run this check, and confirm that it passes for a correct layout and throws when width or bit depth don't match.